The JSON helper methods in LevelLoader assign the deserialized result to a temporary local and then return it on the next line, which adds noise for no benefit. This is part of a wider tidy-up of the codebase. Each helper should directly return what it deserializes, with behaviour unchanged.

Two methods in LevelLoader have the same shape. The generic loader fetches a TextAsset through Resources.Load and casts it with as. ParserDataFromJsonString takes a raw string. Both call JsonReader.Deserialize<T>, store the value in a local (resultObj or dataObject), and return that local. The locals serve no purpose: nothing inspects or changes them before the return. The plan is to return the Deserialize call directly. Other files are getting the same kind of cleanup, such as DG.Tweening.DOTween.Kill becoming DOTween.Kill in Enemy and Boss.

Behaviour has to stay exactly the same. The null case of the loader is left alone: if Resources.Load finds nothing, the as cast yields null and temp.text throws as before. That deserves a separate look but is out of scope here. The conversion method between the two keeps its current form. No callers change. A quick test that deserializes a known level file and a JSON string still gives the expected objects is enough.